The internal helper `Utils.GetExixtingPathsAndFiles` has a misspelled name, "Exixting" instead of "Existing". The typo also shows up in its debug error message and in the test that calls it. That makes the helper harder to find by search and looks careless. The name should be spelled correctly everywhere it appears.

The method collects paths under a start path, checking them against an `IFileManifest`. It takes an optional `aIgnoreIds` that defaults to true, and on an exception it writes a debug line prefixed with its own name. The only problem is the spelling. The method name, the name in that debug string, and the call in the unit test all say "Exixting". Since the method is `internal`, I only need to rename it within the assembly and anywhere that can see its internals, such as this test project. Keeping an old-named forwarder isn't worth it for an internal member.

I'll rename the declaration, fix the message text so logs match the real method name, and update the test's assertion to call the corrected name. I should still search the rest of the solution for other callers or reflection-based uses of the old string. The test already pins down the behaviour: for the given designs folder and manifest, it expects only the existing "a.txt" entry. The test doesn't need any new checks, and its expectations stay the same.